The probe-value list lvListTK in the KLM window has no column layout. Its rows don't show the probe constants the way the other tables do. It should show three columns: the active flag, the name, and the value of each constant. That way the user can check at a glance which probe constant is set and what it holds.

At present lvListTK is only created and added to probeValueGrid, next to tbPV1X1, gbControl and gbPVoverlay. It never gets a View, so a ListView with no GridView has no columns to lay out the item properties. The items probably expose Aktiv, Bezeichnung and Value. I'll build a GridView with one GridViewColumn for each of those. Each column uses a DisplayMemberBinding, with widths of 60, 200 and 100. Then I assign the GridView to lvListTK.View right after the AddChildren call. Binding needs System.Windows.Data, so I'll add that using.

I'm choosing DisplayMemberBinding over cell templates because the values are shown read-only as text, and the code already builds controls in code rather than in XAML. The property names must match the item type exactly, since WPF fails silently with only a trace warning. That match is what I still need to confirm. A test should show that lvListTK has three columns bound to Aktiv, Bezeichnung and Value in that order. It should also show that a row displays all three values.